The `RestoreValidChildList` overloads that take an `IWebPage` parent do not return that parent's children. The parent is used only to look up the web site, and the children always come from the engine's current page. Callers asking for the children of another page get the wrong list. These overloads should return the children of the page passed in.

Separately, the cached template-config lookup can fail or corrupt its state when many requests run at once, and it can fail if the cache was never created. Lookups should be consistent under concurrent load.

Three public `RestoreValidChildList` overloads take an `IWebPage ParentWebPage`: one with template, type and order, one with type and order, and one with order only. Each resolves the `WebSite` from `ParentWebPage.WebSiteID`. It then calls the fuller overload with `this.WebPage` as the parent, not the argument. A comment on the first overload even records that the child list is always taken under the engine's current page. That makes the parameter's name and the method's purpose misleading. When the caller's page and the engine's page differ, the result is wrong. The fix is to pass `ParentWebPage` through in all three overloads and rewrite the comment to match. The site lookup stays as it is. I still need to look at callers that may have relied on the old behaviour, for example ones passing an unrelated page just to pick the site. Most callers probably pass the current page anyway, so for them nothing changes.

The template-config cache, used when `_isCaschWebPageTemplate` is set, is a three-level nested `Dictionary` keyed by site ID, then ISO639_3, then template name. Today it uses a double-checked pattern. `ContainsKey` runs outside `TEMPLATE_CONFIG_LOCK`, and only the insert runs inside it. The final indexed read also runs outside the lock. `Dictionary` does not support reads that run at the same time as a write. A reader racing a resize can throw, or see an inconsistent state. Nothing here guards against `_dictionaryWebSite_ISO639_3_TemplateConfig` being null either.

I could switch to a concurrent dictionary, but that would change the field's type and every level of the nested structure. The smaller change is to take `TEMPLATE_CONFIG_LOCK` around the whole cached branch. That covers the creation of the outer dictionary when it is null, all the checks and inserts, and the final read. The inner `lock` statements on the same object can stay. C# monitors are re-entrant on the same thread, so the nested acquisitions are harmless, and I avoid restructuring the insert logic. This does serialise all cached lookups. Each lookup is a few dictionary probes, so the contention should be small. The comment describing the locking will be rewritten to say that every level is checked, and every read done, under the lock.

For edge cases, the result must still come from the same three-key path. A missing key at any level is filled by the existing inner code. The null check runs first, so a cold cache is built rather than dereferenced. The non-cached `else` branch is left alone.

Tests should check several things. The parent-taking overloads must return children of a page that is not the engine's current page. They must give the same result as the explicit `(webSite, parent, ...)` overload. Hitting the cached template lookup from many threads, for new site, language and template combinations, must not throw. Each combination must also end up with exactly one entry.